Session group summaries built from session groups carry the name, the self-invitation setting and the session count, but not the group's session type. Anything reading these summaries cannot tell what kind of sessions a group holds. The summaries should report the group's session type as well.

Right now the code filters a group's sessions by host and notes, then builds a SessionGroupSummary from sessionGroup.Name, sessionGroup.IncludeSelfInvitations and the length of the filtered sessionSummaries array. The group's SessionType never reaches the summary, so consumers would have to look the group up again by name to learn it. The simplest fix is to copy sessionGroup.SessionType into the summary at the point where it is already built, next to the other per-group fields. That avoids a second lookup elsewhere.

The summary type probably needs a SessionType property added if it lacks one. Its serialization and any client-side readers also need a look, so the value actually travels to whoever uses it. A test should build a group with a non-default session type and check that the resulting summary reports that same type. It should also check that filtering by host or notes changes only SessionCount and leaves the type as it is.